Stopping the importer service does not end its background worker. OnStop only logs a message, and the polling loop keeps running until ten errors have piled up, so the process can hang after a stop. A service stop should let the worker finish its current pass and then exit.

Today OnStop only calls LogEvent. The worker thread loops while mErrorCount is not MAX_ERROR_COUNT. Each pass adds the result of ProcessFiles to that count and then sleeps three seconds. Nothing in the loop ever looks at the service state. The thread is stored in the shared mThread, and it probably runs as a foreground thread, which would keep the process alive after Stop returns. Aborting the thread from OnStop would be quick, but it could cut ProcessFiles off partway through a file. Joining the thread would block shutdown, and the existing comment warns that shutdown code must finish quickly.

My plan is a mStopRequested field. OnStop sets it before logging, and the While condition checks it next to the error limit. The worker then finishes its current pass, including the sleep, and leaves the loop. The error counter still accumulates across passes and is never reset. Whatever the loop does after it exits, such as the email notification, still needs a look to make sure a normal stop does not send the same "stopped" mail that an error shutdown sends. The field should probably be Volatile so the worker is sure to see the write. A test should show that after OnStop the worker exits within one pass without any errors being counted.